The ESXi CBT backups are producing wrong data. Changed-area offsets and lengths come out 512 times too large, and restores write blocks to the wrong place. The per-area download fetches the whole disk file instead of just the changed area, and download errors are only logged. Disks with no previous change ID are skipped or queried with null when they should be fully backed up. A failed incremental run leaves its snapshot behind. Backups should capture exactly the changed byte ranges, fail loudly, and restore correctly.

Every place in this file that walks `ChangedArea` multiplies `Start` and `Length` by 512, as if they were sector counts. `QueryChangedDiskAreas` already reports them in bytes, so each computed offset and length is 512 times too big. In the streaming path that also makes the `offset + length > stream.Length` guard skip almost everything. The restore routine parses the offset and length out of the `block_…` / `_off…_len…` filenames and multiplies by 512 again, so even correct captures would land in the wrong place. I'm dropping the multiplication everywhere, including the restore parser, so the filenames, the capture and the restore all agree on byte values.

In the first download method, offset and length only name the local file. The request has no range, so every changed area pulls the entire disk. I'm adding `AddRange(offset, offset + length - 1)` so each request asks for exactly one area. The existing `length == 0` check runs first, which keeps that end bound from going below the start. The URL is also wrong: `Uri.EscapeDataString(diskFilePath)` escapes the slashes, so the folder path collapses into one segment. I'll build it from `relativePath` by escaping each `/`-separated segment on its own. I still need to confirm that `relativePath` is the datastore-relative path in that scope. The `WebException` handler logs and carries on, which silently leaves holes in a backup, so it will rethrow after logging.

When no previous change ID exists, the incremental method skips the disk, and the other methods pass null as the change ID. The right behaviour for a first backup of a disk is to ask for all allocated areas, which is what `"*"` means. I'll use that in every method rather than skipping the disk or inventing a separate full-backup path.

In the incremental method, the download URL points at `backing.FileName`, which is the descriptor `.vmdk`. The disk's data lives in the `-flat.vmdk` file, so I'll map the name when it ends in `.vmdk` (case-insensitive) and leave other names unchanged. `outputFile.Position` is never set before each area is written, so the areas end up packed back to back. I'll seek to `offset` first.

The certificate bypass is added to `ServicePointManager.ServerCertificateValidationCallback` with `+=` on every loop iteration. That piles up delegates and affects the whole process. I'll set it on the individual request instead, matching the comment's intent of applying it only to this download. If anything throws after the snapshot is created, the snapshot stays on the VM. To fix that I'll hoist `snapShotMor` out of the `try`, and in the `catch` remove it on a best-effort basis. Any cleanup failure will be swallowed so it doesn't hide the original `PbException`.

Tests should cover the following. Filenames carry byte offsets, and a restore writes each block at exactly that byte position. A range request gets 206 and returns exactly `length` bytes; I should also check what happens if the host ignores the Range header and returns 200 with the full file. A disk missing from `previousChangeIds` produces a query with `"*"`. A forced download failure propagates and the snapshot is removed. Escaped URLs keep their slashes. In the incremental output file, data lands at the area's offset.